When a user clicks into the provider or connection-string cell of the grid's new row, the connection wizard is expected to open once for that row. Under Mono this misbehaves, because Mono passes through an unbound placeholder row before it adds the real item. Also, a wizard-filled row whose name cell is empty does not always get a generated "New…" name. Entering the new row should run the wizard once. Cancel should leave the table unchanged. OK should add an enabled row with a generated name.

In the CellEnter handler, the provider and connection-string columns open the wizard when the row is the NewRowIndex, or when its DataBoundItem, cast to DataRowView, IsNew. Under Mono the first enter lands on an unbound placeholder whose DataBoundItem is Nothing. The cast yields Nothing there, so IsNew cannot be read, and the wizard would run for a row that has no data behind it. Mono then adds the item and enters it again, and that second enter is where the wizard belongs. So I skip rows with no DataBoundItem. Mono adds the item cleanly only when the current cell is on a data row, so I first move CurrentCell to the same column one row up when e.RowIndex > 0. Guarding only the IsNew check would avoid the crash but would leave Mono's row addition unreliable.

After the wizard, the name check uses IsDBNull. A freshly added row's name may be Nothing or an empty string instead of DBNull, so I switch it to GetCellStringValue(...) Is Nothing. This probably treats empty text as missing too, but I still need to check that helper. The tests should check two things. Clicking the new row's provider cell shows exactly one wizard, and Cancel leaves GetChanges() Nothing. OK adds an enabled row with a "New"-prefixed name.